When a user signs the changes to a saved document through the change-signature dialog, the resulting signature is recorded as a batch-release signature rather than a change signature. Audit trails and anything that filters signatures by kind therefore misclassify ordinary change sign-offs. Signing changes should yield a signature of the change kind, and a client test should guard this behaviour.

The Signature property of the change-signature form builds a SigningInfo from the stored signature, the selected meaning in cbMeaning and the text in tbDetails. It hard-codes SigningType.BatchReleaseSignature, which is probably left over from the batch-release dialog. That is the whole cause. The fix is to pass SigningType.Change there. I keep the rest unchanged: the null return before a successful Sign, and reading the meaning and details at access time. The form still has to be read before disposal. Whether other code depends on the wrong type still needs a look.

For the test I extend the client helper that already runs logins outside the test context with a SignChanges method. It logs the user in through UserManagerProxy and sets the global session id with SessionTracker. It then shows an AddChangeSignatureForm, pumps messages, types the password into tbPassword and clicks okButton. If SignatureResult is not Sign, it reports that the signing failed. Otherwise it reports whether the SigningType is Change, and it reads the signature inside the using block. The new test, ChangesAreSignedWithAChangeSignature, runs this against the service as Administrator with the password "secret", which the login test already uses. It expects "change signature" and has the same 90-second timeout as the neighbouring tests.